The boss behaviours that swap in a replacement big skill (the enraged +3000 skill, the final +4000 skill cast at full Mp) and queue its manual cast still name the skill slot as Stations.Three. The Stations enum is getting player/monster index names, so this must follow while still targeting the big-skill slot.

This file uses (int)Stations.Three as the skill slot in three places. InsteadBigSkill builds the new Skill and hands it to ChangeSkill with it. The path that fills Mp to 100000 passes it to ManualInputData. Stations is a battle position enum, and the flow controller now places our camp by positions and starts the enemy at MonsterIndex0. Three is probably the third position, which is index 2, and index 2 is the big skill. I will swap in Stations.PlayerIndex2 and keep the cast-to-int usage. A separate skill-slot constant would be cleaner, but that is a wider cleanup than the rename needs.

The risk is the integer value. I still need to check that PlayerIndex2 equals what Three did. If it does not, the replacement skill goes into the wrong slot and the manual cast fires something else. Every other behaviour that enqueues a manual cast or calls ChangeSkill this way needs the same change. A test should show boss big-skill casts landing with skillIndex 2, as the PvP test already expects for auto battles.